Callers that want a session checked without any ACL check spell that "no ACL" in several different ways: Nothing, Unknown, Invalid and NoneSpecified. The tag read calls use one spelling and other services use the others. That makes intent hard to read and easy to get wrong. Every such call should use one agreed value for "no ACL check", and behaviour should stay the same.

In this service, the three read operations (GetTags, GetTagsForItem and GetTaggedItems) call SessionValidator.Validate with AclType.Nothing and PermissionType.View. As the comment says, they need a valid session with View permission and no tag ACL is checked. Other services make the same kind of call with AclType.Unknown, AclType.Invalid or AclType.NoneSpecified, and Validate3 and ValidateSession calls do the same. I am moving all of them to AclType.None. I still need to check that the validator treats each of the old aliases the same way as None, so that no caller quietly starts or stops getting an ACL check.

I change only the AclType argument. The PermissionType values differ per caller (View here, NoAccess, None or Invalid elsewhere), and I leave them exactly as they are. There is related naming cleanup alongside this, such as CaptureFieldType.Table and DataFormat.Json, but it does not touch this file. Once the old AclType members go away, the compiler will flag any caller I missed. A test should pin down that tag reads still succeed with a valid session that has View rights, and still fail for an invalid session.